The HDP login command always turns off SSL certificate verification, whatever the stored HDP configuration says. A failed login also only prints a message, so callers cannot tell it failed. Login should follow the configured VerifySsl value, verify by default, and report failures.

Right now `LoginOperation` builds the `HdpLoginRequest` with `VerifySsl = false` hard-coded. Its catch block writes "Failed to log in to HDP." and then returns normally, so whatever runs next acts as if login worked. I'll open an `AppDbContext` and read `VerifySsl` from `db.HdpInfo.SingleOrDefault()`. When there is no row, the value falls back to `true`. I'm reading the stored setting here instead of adding a prompt, because the saved HDP info is probably where that choice already lives. `SingleOrDefault` will throw if more than one row exists. That still needs a look, but it happens inside the try, so it gets reported like any other failure. After the message, I'll rethrow.

The default also changes in other places. Both `HttpClient` classes and `Utilities.GetHttpClient` now default to verifying, so code that never sets the value gets the same behaviour. Tests should pin down three things: the request carries the stored `VerifySsl` value, it is `true` when no row exists, and a failed login now propagates an exception instead of returning quietly.